Several controller actions that take a string id (GetSellerDetail, GetMealDetail, GetDealDetail) declare the parsed integer as zero and then assign it on the next line. This is noise. Each should be a single initialization, with the same behavior, to keep the controllers easy to read.

Right now GetSellerDetail, GetMealDetail and GetDealDetail each declare a local int set to 0 and then immediately overwrite it with int.Parse(id). The zero is never read. The parse sits outside the try block, so a malformed or null id throws before the try in either form. Folding the two statements into one initialization changes no behavior: the same value, the same exception, the same point of failure. I am deliberately not switching to int.TryParse or moving the parse inside the try. That would change how bad input is reported, and it belongs in a separate decision, not in a cleanup.

The same two-line pattern appears in other controllers, such as SetCountryData and GetOrderDetails, so I am tidying those the same way to stay consistent. No test should need to change. Any existing tests around these actions with valid and invalid ids should still pass unchanged.